When an ASFPublishingPoint is built through either copy constructor with a null source, its Credentials stays null, even though every other way of creating the item gives it a credentials object. Anyone reading or setting credentials on such an item hits a null. The item should always carry a usable Credentials object, whether or not it was copied from another item.

Both copy constructors set up the status dispatcher and then, if other is null, mark _created_normally_ and return before the credentials object exists. Only when there is a source item do they build an ASFCredentials from other.Credentials. So an item copied from null has a null Credentials, and a comment in the first constructor treats this as expected. The dispose summary also says its null check on Credentials exists for that early return. I want to create __m_VCL_Credentials before the null check in both constructors and pass other?.Credentials. That means the null case goes through the same call and gets a default-initialised credentials object, probably as the normal constructor does. I still need to check that ASFCredentials accepts a null source. I prefer this to adding a separate else branch because one call covers both paths.

The old comment about Credentials staying null has to go. The dispose summary should drop its sentence about the early return, though keeping the null check in the dispose method itself is harmless. A test should copy-construct from null through each constructor and assert that Credentials is non-null. It should also confirm that copying from a real item still carries the credential values across and that disposing twice stays quiet.